The tutorial screen controller loops over its tutorial data and the flash children using single-letter loop variables: `i` for a TutorialData and `k` for a DeepThought.Neuron. In C# `i` reads like an integer index, so `i._flashObject[j]` is confusing and easy to misread next to the real index `j`. The loop variables in the gui-element setup and in the flash initialisation should get descriptive names that say what they hold. Behaviour must not change at all. This is a readability cleanup so the next person editing the flash logic does not trip over it.

Right now SetGuiElements walks `_tutorialData` with a foreach variable called `i`. It skips nulls, skips entries whose `_type` differs from `_activeType`, stores the match in `_activeData`, resets `_currentFlash`, calls `ActivateCurrentFlash(true)`, copies `_flashRate` into `_flashCountDown`, and sets `_titleText.guiText` from `_titleTextId`. The later initialisation loop also uses `i` for each TutorialData, with `j` as a real integer index into `_flashObject_Ed` and `_flashObject`. Inside that, `k` iterates the Neuron children. Nothing here is broken. The problem is naming: `i` is what most readers expect for a counter, and here it sits right beside an actual counter `j`. Expressions like `i._flashObject[j].tryGetChild(k.getName())` take a second read to parse.

I'll rename the TutorialData variable to `tutorial` in both loops and the Neuron variable to `node`. I considered renaming `j` too, but it really is an index bounded by `_numFlashes`, so `j` is conventional and fine. I also considered pulling the loop bodies into helper methods. That is a bigger structural change than the task asks for, and it would mix refactoring with renaming. A pure rename keeps the change mechanical and easy to review.

I need to check for shadowing. `tutorial` and `node` must not collide with any field, local or parameter already in scope in these methods. From the lines I'm touching, the other locals are `childList`, `child` and `j`, so there is no clash there. The class's fields start with underscores, so a bare `tutorial` is unlikely to collide, but I'll still confirm nothing named `tutorial` or `node` exists elsewhere in the class. The `ref tutorial._flashObject_Ed[j]` and `ref tutorial._flashObject[j]` arguments pass array elements, not the foreach variable itself, so they remain legal after the rename. Every use of the old names inside each loop body has to be replaced; a missed one would fail to compile, or could bind to some other `i` if one were in scope, which is the case to check.

No other file should need edits. These are locals, not public members, so callers are unaffected. Other loops in the class that use `i` as a real integer index stay as they are.

For testing, behaviour should be identical. Opening the tutorial screen for each tutorial type should still show the right title text. The first flash should start active, the flash countdown should begin at the configured rate, and all "uiobj" flash children should be visible while their parents start inactive. Null entries and tutorials with no flash objects should still be skipped without errors. A clean compile is the main guard against a missed occurrence.